SWD_CompareMemSet on the ATSAM C2x design can report a match when the target has stopped responding, for example after VCC is powered down. The failed command is ignored and whatever sits in MB_DATA is compared against the expected value. A compare whose command fails should report a mismatch. The DMA read should also be started only once all its parameters are written.

Right now SWD_CompareMemSet writes its parameters and issues SWD_COMPARE_MEMSET, then calls WaitCommandExecution and discards the result. It reads MB_DATA regardless and returns true only when the masked values differ. If the chip stops answering, MB_DATA probably still holds the value from an earlier successful read, such as the DID just fetched. The compare then looks like a match even though nothing was read. I'll keep the return value and treat any nonzero result as failure. Since true already means "mismatch" here, returning true early fits the existing convention. Any caller that uses this function to verify memory will then see a failure instead of a false success.

Separately, the DMA read writes MB_COMMAND_WORD before MB_CSW_INIT. That means the MicroBlaze may start the command with a stale CSW. I'll move the command word write to last, after the CSW.

The test should read DSU_DID, power down VCC, and then assert that SWD_CompareMemSet with the previously read DID returns true.